The activity's startup permission check does not build against the Android bindings: it compares the result of `ContextCompat.CheckSelfPermission` with a `Permission` member that the enum probably does not define. The app has to compile again and still request only the permissions that are not yet granted.

The loop over `requestPermissions` calls `ContextCompat.CheckSelfPermission` and compares the result with `Permission.PermissionGranted`. In the Android binding, the `Permission` enum probably exposes the Java `PERMISSION_GRANTED` value as `Permission.Granted`, not `PermissionGranted`. That would be why the comparison fails to compile. The fix is to compare against `Permission.Granted` and keep the loop's behaviour: any permission whose status is not granted goes into the `permissions` list. I keep the existing structure of the condition and only change the enum member.

The related files now add explicit `Microsoft.Maui` and hosting `using` directives. That suggests the project no longer relies on implicit global usings, so this file probably needs `using Microsoft.Maui;` as well. I still need to check that this import brings in no other `Permission` type that would make the name ambiguous. To test, the project should build, and on a device an ungranted permission should be requested while an already granted one is skipped.